The TIFF frame-loading code is hard to read and review. The class that represents one TIFF image file directory, and its members, have names that say nothing about TIFF. Examples are a width getter called SelectAssembly, a height getter called InsertStream, and a tag dictionary called ReplaceEditor. I want these renamed to meaningful TIFF terms across the library. Behaviour must stay exactly the same.

When a frame is selected, the code takes an entry from tiffDirectories.InsertPath and checks its tag dictionary for a Compression entry. It throws a TiffDecodeException for OldJpeg, Jpeg and PackBits. A frame with no compression tag gets through. The code then reads width and height into locals named k and insertStream, throws if their product is zero, and builds CosStream from a method called OrderStore. None of these names tells a reader that this is an image file directory, its entries, its dimensions, or its image-stream factory. I am renaming the class to TiffDirectory with Entries, Width, Height, CreateImageStream, Strips, Tiles and ColorMap. In this selection method I rename the locals to directory, width and height.

It is a pure rename, so the logic stays identical, including two quirks. The zero check uses a product, and the getters return -1 when a tag is missing, so -1 times -1 passes. I leave both alone rather than change behaviour under a rename. Every call site has to move with the class: DirectoryList, the sibling frame-selection code and the orientation lookup. I should still grep for any other uses. Existing tests for unsupported compression, zero dimensions and frame selection should pass unchanged.